The tutorial test that checks that deleting a module does not advance a step is weak. It deletes the module only after pressing the lead button, at the terminal step. It never confirms that the click really selected the module, and it never shows that the walk-through can carry on after a deletion. The check should happen at the step that asks for the banana-pin button. It should confirm that the module is selected and stays at that step, and it should then let the rest of the script play on.

Today `AteLinha(n)` always replays the tutorial script from line 0 up to, but not including, line n. The test runs up to the `point obj0/bases/base_0` line and checks that clicking another terminal leaves the step at `CliqueBorneR`. Only after that does it press PinoOn, click obj1, press Delete, and assert a module count of 2 and the same step. With PinoOn active, it is unclear whether the click selects obj1 at all, and nothing asserts that it does. So the deletion half probably is not testing what it claims. I want to move the deletion earlier, to just before the `click PinoOff` line. There I click obj1 and assert that `ModuloBase.g_modulo` is `g_VetModulos[1]`. Then I delete it and assert that the count is 2 and that `tutPasso` is still `CliquePinoBananaLiga`.

After that the script has to resume at the `click PinoOff` line rather than start over. So `AteLinha` gets an optional starting line that defaults to 0, which leaves every existing caller unchanged. The resumed lines must still not report "no control" with obj1 gone. That probably holds because the following lines target obj0, but the run will show it. The terminal check that follows stays as it was: the step is `CliqueBorneR`, a click on `base_2` does not advance it, and `Fio.g_instalandoFio` stays false.